When a saved game is loaded, each organization's restored NGO task comes back without the player and province it was aimed at, and its notification pops up again as if the task were new. Loading should restore the saved targets quietly and announce only genuinely new tasks.

In this method the picked task is marked active, added to ActiveNgoTasksDictionary under its organization, and ShowNotification(pickedTask.title) runs every time. The same path probably serves both fresh assignment and restoring from a save, given that isLoadGame, TargetPlayerId and TargetProvinceId are already in scope. So on load the player sees a burst of notifications for tasks they already had, and nothing gives the restored task back its saved targets. Since targets are probably chosen elsewhere when a task is new, I only need to handle the load case here.

I'll branch on isLoadGame. When loading, I call pickedTask.SetTargets, resolving the player through Countries.GetPlayerFromId(TargetPlayerId) and the province through GetPlayerProvinceById(TargetProvinceId), and I skip the notification. Otherwise I notify as before. The surrounding bookkeeping (isAnyOrganizationChanged, removal from OrganizationsAwaitingForNewTask, ReloadView) stays unchanged in both branches. Something still needs a look: whether those lookups can return null for a player or province that no longer exists, and how SetTargets handles that. A test should load a save with an active task and check that its targets match the saved IDs and that no notification is raised, while a fresh assignment still notifies.